The test helper used to read a label's text on the game-run object is called TextOf. That name stands out next to the other helpers the tests call on the same object, like Shown, Find, Get, Tap and Screen, which are short verbs or plain nouns. Every battle, match, inventory and quests test reads text through TextOf, so the mismatch shows up throughout the suite. I want the text helper to have a plain name that fits its siblings, and every test to use that name, with what the tests assert left exactly as it is.

The tests drive the game through a small set of helpers on the game-run object: Tap, Await, Shown, Find, Get, Screen, OnServer. Reading the visible text of a UI element goes through TextOf, which takes a path such as "OwnRoundResult/Message" or "ScrapScreen/ScrapReward" and returns the string. The "Of" suffix is the only trailing preposition in that set. Dropping it to plain Text makes calls like game.Text("OppName") read the same way as game.Shown("TimerFrame"). The helper itself is defined elsewhere, probably in the game-run class. I will rename it there and keep its signature and behaviour unchanged, so the only thing that changes is the name callers use.

A forwarding alias that keeps TextOf alongside Text would avoid touching every call site. I don't want that, because it leaves two names for one operation, and new tests would keep picking either one at random. A plain rename is cleaner. The compiler will catch any call site I miss, since the old name will no longer exist.

The call sites are spread across several test classes. In the battle tests they cover the round result messages, the win counter, the scrap reward, the countdown counter and the tutorial opponent name. The match tests, inventory tests and quests-and-rewards tests use it in the same way, often inside Await or Until lambdas. Those lambdas need the same rename, and their conditions and timeout messages stay as they are. There may be more callers in files I haven't opened yet, and the build will point to them. I also need to check whether the helper has an overload or a generic variant. If it does, that should be renamed to match.

No test needs to be added for this. What matters is that the whole suite compiles and that the expected strings stay identical. Examples are "ROUND WON", "1", "50", "4/8", "<size=40>1</size>/12" and the popup message fragments. Only the method name changes, so every assertion should pass or fail exactly as it does now. Running the battle, match, inventory and quests suites afterwards will confirm that nothing else moved.